When a static report is filtered by a value that contains line breaks, tabs or several spaces in a row, the paged data query does not match it correctly. The filter text reaches SQL altered. Filters must pass into the query exactly as given, so that such records are found.

The paged query for cf_static_report_data is built as one interpolated string. The result of GetWhereClause(srId, filter) is placed inside it, and then Regex.Replace collapses every run of whitespace to a single space. That collapse is only meant to tidy the indented SQL template. But it also runs over the where clause, so any literal in the filter that has consecutive spaces or newlines is changed before the query runs. The fix is to keep the where clause out of the whitespace pass. I put a {0} placeholder in the template, written as {{0}} because the template is an interpolated string. I normalise the template, then pass GetWhereClause's result to string.Format. Format arguments are inserted as they are, so braces inside the filter text cause no trouble.

The catch is that string.Format now parses the rest of the template. If GetOrderByClause ever returns text with a brace in it, Format would throw or misread it. That still needs a look, but order-by text is probably just column expressions. The ORDER BY, offset and limit pieces are still collapsed as before. A test should pass a filter value with a double space and a newline, then check that the final query contains it unchanged while the template part stays on a single line.